The crew quarters screen still uses its own room-specific action codes for leaving, returning to the bridge, showing crew details and dismissing a crew member. The ready room, engineering and the cargo bay are moving to one shared set of action identifiers for the general and context menus, and the scene transition helper now expects a different argument list. Quarters needs to follow the same conventions so its menus keep working. The existing rules must not change: the bridge shortcut is blocked while self-destruct is on, and dismissal stays limited to the crew it allows today.

Right now the quarters handler enables its bridge entry with `Sdars.availableActions[Constant.QUARTERS_GO_BRIDGE] = !GameState.destructionSystemOn`. It then switches on `Sdars.GetAction(Sdars.ROOM_GENERAL_MENU)`: `Constant.EXIT` calls `Leave()`, and `Constant.QUARTERS_GO_BRIDGE` calls `GameUtil.Transition(GameState.zoom, Constant.ROOM_BRIDGE)`. The V-key path makes the same transition call when self-destruct is off. In the context menu, `QUARTERS_DISMISS` is enabled only when `selectedCrewMember > 0` and that member's first name is above `Constant.NONE`. `QUARTERS_DETAILS` needs only the first-name check. Details sets `showInfoForCrew` from the member's surname. Dismiss shows the "dismissed" message and calls `CrewUtil.Remove`.

The trouble is that every room defines its own codes in `Constant` or `Sdars` while all of them index the one `Sdars.availableActions` array and read the same `ROOM_GENERAL_MENU`. The other rooms are switching to shared `Sdars` action identifiers: one for going back, one for the overview (bridge) entry, and one for info. Quarters has to use the same identifiers, or its flags would be written to slots the menu no longer reads. I'll map EXIT to the shared back action, the bridge entry to the shared overview action, details to the shared info action, and dismiss to a shared dismiss-crew action. I'm keeping the mapping one-to-one instead of merging dismiss into a generic "remove" action, because the other rooms keep their specific actions (fill yard, fit addon, remove addon) separate.

`GameUtil.Transition` now takes an extra middle argument. The other rooms that go to the bridge pass `0` there, followed by `Constant.ROOM_BRIDGE`, so I'll do the same in both quarters call sites. The cargo bay calls it with only `(zoom, 0)`, which suggests the trailing room argument is optional. I should still check what the middle parameter means before trusting `0` here.

The availability conditions stay exactly as they are. That includes the `> 0` guard on dismissal, which probably protects slot 0 (likely the captain), and the self-destruct block on the bridge entry. A test should check four things: the back action calls `Leave`; the overview action is unavailable while self-destruct is on and otherwise reaches the bridge; info and dismiss toggle with the selected slot as before; and dismiss stays disabled for slot 0.